The background worker class used for long-running geometry operations is getting a new name. The surface-from-points completion handler still casts its sender to the old type name, so it will stop compiling unless it follows the rename. The handler must keep reporting failures exactly as it does now.

The completion handler that goes with SurfaceFromPointsAction casts completeSender to LORRAVIABackgroundWorker and reads Result as a bool?. It shows a failure only when the result is an explicit false. A null or non-bool result shows nothing. The worker class is being renamed to RFCBackgroundWorker across the project. Other handlers are moving to the new name: the remesh/repair handlers, the simplify and repair DoWork delegates, and the AsyncActionArg-based completion handlers. Any reference left on the old name breaks the build. So this cast has to change too. I rename the reference directly rather than keep an alias or a leftover subclass under the old name, because that would leave two names for one type.

The hard cast stays a hard cast. Changing to `as` would quietly change how a wrong sender type behaves, and this handler's null/false logic should stay exactly as it is. Beyond the files I am touching, I still need to search for any remaining references to the old name, including the class definition itself. A test should check that a false result still brings up the failure message and that a null or true result does not.